When a stage result screen sends the player back to the field map with the stage-start popup queued ("retry" and "next stage"), the next lobby page and popup are recorded as raw enum values. The lobby's window manager opens and addresses pages and popups by class name. The queued page and popup should be stored in that same name form, so the lobby opens the right screens after loading.

Today OnClick_RetryGame and OnClick_NextStage assign BASE_PAGE.FieldMap and BASE_POPUP.StartStage directly to LobbyInfo.NextLobbyPage and LobbyInfo.NextLobbyPopup. LobbyMgr, however, works with string class names in OpenUIPopup, CloseUIPopup and the SendMessageTo calls. So the pending-navigation fields are probably becoming strings, or should, and every writer has to supply the resolved name. I use UIWndMgr.GetPageName and UIWndMgr.GetPopupName at the assignment site. The alternative is to keep the enums in LobbyInfo and convert them when the lobby reads them. I am not doing that, because the string is what the window manager consumes, and one representation avoids a second mapping. LobbyMgr also gains enum-taking overloads of OpenUIPopup, CloseUIPopup, OpenUIPopupAlign, GetUIPopupBy and SendMessageToPage/Popup. Each of them just forwards through the same name lookup.

The same assignments are needed in UIGambleHammer's retry and next-stage handlers, and in UISceneFieldMap's return to the City page. Any other writer or reader of NextLobbyPage and NextLobbyPopup still needs a look. The popup parameter lists and the SetCurrSpot ordering stay as they are. A test should check that after retry or next stage, the stored page and popup equal the names returned for FieldMap and StartStage, and that the lobby then opens those screens.